When an editor record is saved, some values the editor shows never reach the database. Values filled in by code, such as a copied surname or a stored number format, are written to the record only when their field is validated again. Only the field a toolbar click leaves focused is written today. Saving should store everything the editor displays, and an empty field should be stored as null.

SaveChanges calls Validate and then WriteFocusedBindings. That method walks down through ContainsFocus to the deepest focused control. It then climbs back toward the form and calls WriteValue on every binding to editorBindingSource along that chain. This covers the toolbar-click case, where the focused field has not been left. It misses controls whose value was set by code. Copied surnames and stored number formats are probably set through EditValue or Text without any validation, so their bindings stay unwritten and the save drops them. Instead of trying to track which controls were touched programmatically, I will recurse over every control of the form, writing each binding to editorBindingSource. That also still covers the focused field.

Writing everything has edge cases. Bindings whose DataSourceUpdateMode is Never are deliberately one-way, so I skip them. An empty field written back under Mono's Binding hands the record DBNull rather than null, so I switch a DBNull DataSourceNullValue to null before writing. Controls on tab pages that were never shown probably have no live bindings, so writing them should change nothing, but this is worth a look. A test should fill controls by name, save through the editor's own save, and read the row back with SQL, confirming that code-set and empty fields persist correctly.